The IG drawing control still lives under the old BRALEREX namespace and refers to the data layer as BRALEREX.Archivi, while the product and its archive classes now belong to TERMOLOG. IG should sit in TERMOLOG.IG and use TERMOLOG.Archivi, while the XCAD2D CAD library keeps its Bralerex name. Until then the control and its callers do not line up under one product namespace.

Today this partial IG file declares Namespace BRALEREX.IG, imports BRALEREX.Archivi and BRALEREX.XCad2D, and spells out BRALEREX.Archivi types in full: the return type of Disegna_dammiStrutturaDB (clProprietaProgetto.STRUTTURA_STRUTTURE) and the strut1 local (ElementiGrafici.Struttura). The archive types now live under TERMOLOG, so I will move the namespace to TERMOLOG.IG and point each full type name at TERMOLOG.Archivi. The CAD library is not being renamed. I will only write its import as Bralerex.XCAD2D, the casing most of the other IG files' XCAD2D imports already use. A blanket search-and-replace of BRALEREX would be wrong here, because VB ignores case and would rewrite the XCAD2D references too.

IG is split across several partial files, and every one of them has to move to TERMOLOG.IG together. If any stays behind, that piece becomes a separate class. This file also declares dizioTipiTabelle. Other IG partials drop several members during the same move, which suggests each is already declared in another part. I expect dizioTipiTabelle is the same, so I will delete it here, but I still need to confirm where the surviving declaration is. Once the field is gone, its summary comment ends up above Disegna_dammiStrutturaDB and should be checked. The main test is that the whole solution builds with no duplicate-member or unresolved-type errors. Drawing and structure lookup should behave exactly as they do now.